In RecipeDetails, the method that sorts tooltip lines into titled groups uses local variable names that misdescribe what they hold. `showItem` holds the tooltip text after the flavor text is stripped. `matchingNameRun` holds the index of the group a line belongs to. These names make the grouping logic hard to follow and review. The names should be cleaned up so the code reads correctly, and the grouping behaviour must stay exactly the same.

The method strips the flavor text from the start of the tooltip only when the tooltip begins with it exactly. The result goes into `showItem`, which reads like a flag or an item, not the remaining text. I'll call it `body`. The loop then splits that text on newlines after removing carriage returns. For each non-blank line it extracts a key and picks a group: index 6 once `customTail` is set, otherwise `Group(key)`. A keyless line with no blank line before it stays in the previous `group`. The chosen index is held in `matchingNameRun`, which has nothing to do with names or runs. I'll call it `lineGroup`, so it sits clearly beside `group`, which tracks the group of the line above.

This is a pure rename, so the work is just renaming every use consistently. That covers the ternary, the keyless-line override, the blank-separator check on `groups[...].Count > 0`, the `Add` calls, and the assignment back to `group`. Both variables are locals, so nothing outside the method needs to change. The comments already describe groups and lines and can stay. Existing tests on tooltip grouping should pass unchanged. Inputs worth keeping covered are a tooltip that starts with the flavor text, leading blank lines, a keyless continuation line, and the custom tail after a blank line.